The 186 code generator miscompiles or crashes on several ordinary constructs. A FOR loop without a BY clause throws while the comment is being built, and the TIC28x backend has the same fault. When the right operand of a two-word operation was spilled to the stack, the "take the second operand" path reads stale registers. Single-value CASE labels are not registered. A read-modify-write variable access clobbers EAX. All four should produce correct code.

In the FOR comment, `forloop.By.ToString()` runs even when no step is given, so `By` is null and the generator throws before emitting any code. I'll format the step as an empty string when `By` is null. The TIC28x backend builds the same comment the same way, so it needs the same guard. A test should compile a FOR without BY on both targets.

In the two-word operation, the label `stOp1Label` leads to code that copies the second operand into EAX and ECX from `regRightLow` and `regRightHigh`. When `bPushed` is true, the right operand is on the stack, and those registers probably no longer hold it. So in that case I'll load the two words from SS relative to ESI, at `temp` and `temp + 2`. The unpushed path keeps the register moves. The existing cleanup that discards the 4 unpopped bytes stays as it is. A test needs an expression with enough register pressure to force the push, and it should check the result for both branches.

For single-value CASE entries, the code emits the compare through `CodeCaseLabel` but never calls `SetLabel` for `caselabel.cases[i]`. The label is probably left unresolved, so I'll call `SetLabel(caselabel.cases[i], null)` right after the compare. In the write-back path for non-Read access, the move of EDX into EAX overwrites EAX, which probably still holds something the caller needs. I'll drop that move and keep freeing EDX. Tests should cover a CASE with single values and an in-place update whose EAX result is used afterwards.